The default value built into the Apolo_sql_028ConnectionString5 setting targets the local machine and signs in with the sa account and a real password. It should instead target the reporting database server with a dedicated reporting login and a placeholder password that each installation fills in.

Apolo_sql_028ConnectionString5 is an application-scoped connection-string setting. Its getter only reads this["Apolo_sql_028ConnectionString5"], so the value comes from configuration. When configuration has no entry, the DefaultSettingValueAttribute supplies the value. Today that default names the loopback data source and user sa with a literal password. Anyone running the build without an override silently uses the administrator login on the local box. I am changing only the attribute text. The data source becomes the reporting server, the user becomes report_user and the password becomes YOUR_PASSWORD. Initial Catalog=Apolo_sql_028 and Persist Security Info=True stay as they are, and the getter does not change.

The designer attributes are normally generated from the settings definition, and app.config probably carries the same string. Both still need a look so the next regeneration does not revert this. Where app.config already overrides the value, nothing changes at runtime. Where it does not, the placeholder password fails to log in and shows up clearly, which is preferable to quietly connecting as sa. A test should check that the default for this setting equals the new string and that the catalog name is unchanged.